The HTTP sync transport never disposes the response it receives from SendAsync, both in the sync request path and in the status query. Responses and their connections should be released promptly after each call, even when the status check throws, so repeated syncs do not hold resources longer than needed.

Today, in both methods of HttpSyncTransport that call _httpClient.SendAsync, the result goes into a plain local variable. After that the code calls EnsureSuccessStatusCode and reads the body with ReadAsStringAsync. The request message is already wrapped in using, but the HttpResponseMessage is not. When EnsureSuccessStatusCode throws on a non-success status, the response and its content stream are left for the garbage collector. Even on success, the content is never explicitly released. Under frequent syncing, that can tie up pooled connections.

The smallest fix is a using declaration on the response in both places. It matches the style already used for msg, and the response is disposed when the enclosing scope ends, including when an exception is thrown. A try/finally would do the same thing with more noise. The body is read into a string before the scope ends, so nothing uses the disposed content afterward. That ordering still needs a check if later code in these methods touches response. A test could use a fake handler that returns a failing status and assert that the content it hands out is disposed.